The shop tests build a lone GoodModel on a placeholder and poke it directly: they call CreateGood with hand-filled goods info, invoke its icon handler, or call ShopBuy/BuyGood. That bypasses the real shop, so a broken tab, a wrong cell or wrong prefab wiring would go unnoticed. I want the shop-weapon card test, and the SDK shop purchase tests that use the same shortcut, to reach goods through the menu's shop button and the tab a player taps.

Right now ShopWeaponTapShowsTheWeaponCardAndHeroIsBoughtThenEquipped adds a GoodModel to a placeholder. It fills it from GoodScollManager.getGoodInforById(4) and invokes the goodIcon button by hand. The SDK tests go further and hand-build a GoodInfor, reflection-set m_spriteUnit, and even carry an 880 price that disagrees with the real 680. None of that checks that the shop opens, that the tab switches, or that the cell for the golden AK47 exists with a working goodIcon and buy button. I'll add an internal static helper on ShopTests so SdkTests can share it. It calls OpenShop, clicks shopUi/bottmBg/Icon{tab}, and returns the Cell under shopUi/allScoll/scoll{tab}/content that shows the given name. A helper is better than copying the three lines into each test, and it keeps the path strings in one place.

The weapon-card part then becomes a click on goodIcon in ShopCell(3, "突击步枪 黄金AK47"). Its assertions on the "3星品质 AK47" text and on the card closing stay the same. The hero-purchase half has nothing to do with the shop cell, so I'll split it into its own HeroIsBoughtThenEquipped fact. That way each test opens only what it needs, and a failure points at one thing. The tests should pin down that the real cell on tab 3 opens the card, and that the tab-1 diamond cell's buy button follows the SDK answer. In SdkTests the old sub-test that buys the AK47 with enough diamonds leaves; only the short-of-diamonds gift path is kept there.